There is no test that covers the power-up flow from start to finish in a Friendly match. The bar should fill over time. Pressing PowerUp should arm the power-up, and it should start only when the player reaches the ball, then run and end. Without such a test, regressions in this flow go unnoticed.

The match tests already drive a game through the Play helper with scripted input like "wait", "press" and "release", then assert on GameManager state. Nothing yet checks the power-up lifecycle. The summary I want is that the bar fills in the slot's Power seconds, and that a press only starts the power-up once the player reaches the ball. I'm inferring that the fill time fits within 31 seconds, so I'll wait that long, press and release PowerUp, then hold Right for 2 seconds to walk into the ball. That timing probably depends on the default slot's Power value and the spawn layout, and I should confirm both.

At that point the test should pin down two things: userPowerUpState is Starting and matchState is PowerUp. After another 4 seconds, userPowerUpState should be Ended. I'm asserting on the public state enums and not on internal timers, so the test stays about behaviour. If the timings turn out too tight, I'll adjust the waits and leave the assertions as they are.